The application is unstable in three places. Loading a connection diagram file on its background thread ends by aborting that thread, which tears it down abruptly and can raise a ThreadAbortException at the end of every load. The component validation pass assumes every attached component is a standard component and fails when some other kind is attached. The file watchers on the working folder's .tag and .xrf files raise their events on pool threads, so handlers can touch UI objects off the UI thread. All three should behave cleanly without crashes.

LoadConDiagarmFile runs on connectionDiagramThread. After ConfigurationManager.Default.LoadConnectionDigramData finishes, it calls connectionDiagramThread.Abort() on itself. Aborting the current thread throws a ThreadAbortException at that point, and Abort is unsupported on newer runtimes. The method is about to return anyway, so the abort does nothing useful. What the code probably wants is to clear the field once the work is done. I will use Interlocked.CompareExchange to set connectionDiagramThread to null only if it still refers to Thread.CurrentThread. That way a newer load that has already replaced the field is left alone. Other code that reads connectionDiagramThread may assume it is non-null or alive, so those callers still need a look.

In the validation switch, the branch that checks port configuration casts attachedComponent to StandardComponent with no guard. If a component of another type is attached, the cast throws InvalidCastException. I will wrap the GetStandardComponentProperties lookup and the ConfigurePort/TypeNo check in an "is StandardComponent" test. Non-standard components then skip this particular rule rather than crashing validation. I won't add a separate rule for them, because the comment describes the rule in terms of standard components only.

The FileSystemWatcher instances raise Changed and similar events on thread-pool threads. Setting SynchronizingObject to mainForm marshals those events onto the UI thread, which is simpler than adding Invoke calls in every handler. Tests should check three things: loading a diagram completes without a ThreadAbortException and leaves the field null; validation with a non-standard attached component neither throws nor flags it; and watcher handlers run on the UI thread.